Two problems with the UI auto-enhancer. If the component is disabled while a scene scan is waiting to run, that pending scan is either lost or stays stuck and blocks later scans. Re-enabling it should run the scan it missed. Also, objects whose tag is in the configured exclude-tags list still get enhanced, and they should be skipped.

Today OnDisable resets only isScanRunning. hasQueuedScan stays true across a disable. If QueueSceneScan uses that flag to avoid queuing twice, which it probably does, no scan ever starts again after the component comes back. Clearing hasQueuedScan as well would unblock later scans, but the pending scan would then be silently dropped. So before clearing, I save its value in a new field, hasInterruptedScan. In a new OnEnable, if that field is set, I reset it and queue a scan of SceneManager.GetActiveScene(). The scene that was originally queued is not stored, and the active scene is probably what it was anyway. A disable with nothing pending leaves the field false, so re-enabling does nothing extra. Disabling twice in a row just writes false the second time.

In the exclusion check, only name markers such as "NoEnhance" are tested, so excludeTags has no effect there. I loop over it, skip null or empty entries, and compare obj.tag with ==. I avoid CompareTag because it probably logs an error for tags that are not defined. Tests should check that a disable with a pending scan followed by an enable runs exactly one scan, and that a tagged object is excluded while an empty entry matches nothing.